The symbol practice form switches keyboards using input languages looked up once at load. On machines without Punjabi or English installed, those lookups come back empty, so focusing the practice box or closing the form misbehaves. Switching should work reliably there too.

Right now `symbolpractice` caches `_punjabiInput` and `_englishInput` in `Form1_Load`. The comment there says either field stays Nothing when that language is not installed. `RichTextBox1_GotFocus` and `symbolpractice_FormClosing` then assign those fields straight to `InputLanguage.CurrentInputLanguage`. When a field is Nothing, that assignment probably throws, or at best does nothing. The user never gets the Punjabi layout, and English is never restored on close. The cache also goes stale if the installed languages change while the form is open.

I'll have both handlers call `LoadpunjabiKeyboardLayout()` and `LoadEnglishKeyboardLayout()` instead. The names suggest they load the layout by identifier rather than depend on an installed-language lookup. I still need to confirm where those routines live and that they handle a missing layout without throwing. I could add Nothing guards around the existing assignments, but that only hides the failure and still never switches the layout. Once the routines are in place, the cached fields and the lookup in `Form1_Load` may be unused, so I should check them.

A test should cover a machine without Punjabi installed. Focusing the box should leave the Punjabi layout active, closing the form should bring back English, and neither step should raise an exception.